Two animal test classes each carry their own copies of the same helpers: reading an animal's behaviour and status values, aiming at an entity, and clicking it until the result shows. The copies can drift apart, and a fix in one does not reach the other. There should be one shared set of these helpers that both test classes use, with no change in how the tests behave.

Behaviour, Stat, Interact and AimAt in this class are private. The other tool test class has its own Stat, Behaviour, AimAt, a Switchable list and an Interact that does the same thing. Its Stat and AimAt are internal, so other tests already call them through it, for example when feeding the sheep at the feeder and raising its mood. The version here reads more clearly. Its doc comment explains why clicks are retried: FarmAnimalEntityLogic.Interact ignores clicks while the animal eats, sleeps or emotes. So I want to keep this copy and delete the other one. Making these four methods internal is all this file needs; their bodies stay the same.

The other class then drops its duplicates, and its callers switch to this class's Stat and AimAt. Its Name helper is not duplicated here, so it stays where it is. I still need to check that every remaining caller of the removed Behaviour and Interact gets pointed here, probably through the class name. I also need to check that this Interact accepts the same set of behaviours as the deleted Switchable list, so no test starts waiting on a different state. The existing sheep, wool and cow tests are enough to confirm that nothing changed.